The reward protocol handler still calls the old player-data accessors to record claimed rewards and to look up a recharge card. It reaches the per-type claim lists (level-up, open-server, VIP, week sign-in) through getter methods, and it fetches recharge cards by id with the old lookup. The player data model is being moved to a new accessor surface, and other protocol handlers are moving with it. This handler has to follow, so that claims keep landing in the same lists the rest of the game reads, and so that nothing else about reward handling changes.

Today, each reward branch in the handler gets the active player from `Battle2.GameContext.Instance().GetActivePlayer()`. It then calls `GetPlayerRewardInfo()` and a per-type getter such as `GetLevelUpRewardList()`, `GetOpenSeverRewardList()`, `GetVipLevelRewardList()` or `GetWeekSignInRewardList()`, and appends `info.iRewardParam` to the result. The recharge-card branch looks the card up with `GetRechargeCard(cardId)` and, when it finds one, stamps `card.Bonus` with the server timestamp. Across the project, the player-data API is being reshaped: the login handler moves to `SetPlayerId` and `UpdateShopInfo`, and the item handler moves to `UpdateItem`. These old calls will stop matching what the player model offers.

The change I want is narrow. I keep every branch's control flow exactly as it is, including the red-point refresh per reward type, the drop-list handling, and the `card != null` guard. I only swap the accessors. Reward lists become properties on the reward-info object returned by `GetRewardInfo()`, and the card lookup becomes `GetRechargeInfo(cardId)`. I could put a thin adapter on the player object that keeps the old method names alive, but that would keep two APIs in parallel when the other handlers are already moving over directly. The handlers should read the model one way.

The main risk is aliasing. The week sign-in notify handler now clears `GetRewardInfo().WeekSignInRewardList` through `GetPlayerData()`. This handler appends to the same property through `GetActivePlayer()`. For the clear and the append to interact as they did before, both paths have to reach the same player object, and the property has to return the live collection, not a copy. I still need to confirm both points in the player model. The name `StartRewardList` is less clear than the old `GetOpenSeverRewardList`, so I should check that it really backs the open-server reward state the red-point code reads for `OPEN_SERVICE_REWARD`, and is not some other "start" list. I should do the same check for `LevelRewardList` and `VipRewardList` against their notice types.

For the recharge card, an unknown id must still return null, so that the stamp and dot refresh are skipped while the generic notify still runs, as the existing comment describes. `GetRechargeInfo` still returns `Traps.RechargeTrigger`, because the local's declared type stays the same. I still need to confirm the null behaviour for missing ids.

Tests should check the following. Claiming each reward type adds the parameter to the matching list, and the corresponding red point recomputes from that list. A week sign-in claim followed by the notify leaves the list empty. A recharge-card reward for a known id stamps `Bonus`. An unknown id leaves state untouched without throwing.